For tables with a composite primary key, the tree only treats the first key column as a key. Columns at later positions in the key (for example "line_no" in PRIMARY KEY(order_id, line_no)) are missing from the key group. They show the ordinary column image instead of the key image. They are also labelled NULL when their notnull flag is 0. Every column in the key should be listed as a key, get the key image, and show as not NULL.

Three places read field 5 of TABLE_INFO, the pk field, and all of them compare it to the text "1". The column-node builder uses it to pick ImageIndex 20. The key-group loop uses it to decide which columns become TABLE_NODE_CHILD_KEY_NODE children. GetNullName uses it to force "NULL 以外". The comments even spell out the limit: pk "2" with notnull "0" shows as NULL. The field is the column's position in the key, not a yes/no flag, so in a composite key only the first column ever matches. The right test is "not in the key", which is pk equal to "0". I'm changing all three places to !Equals("0") so they stay consistent with each other. I'm not adding a numeric parse, because the code already works on converted strings, and "0" is the only value that means "not a key".

A test should use a table like line(order_id, line_no, qty, PRIMARY KEY(order_id, line_no)). It should pin down that the key group lists both order_id and line_no. It should check that both show "NULL 以外" while qty shows "NULL", and that only the two key columns carry image 20. Adding the table also brings in sqlite_autoindex_line_1, so the existing expectations for the table list and the index folder must be updated. Single-column keys like items.id should stay as they were.